In the color quality assessment, the substrate's facts condition comes from the job measurement's data, not from the substrate's own measurement data. The substrate assessment can therefore carry the wrong measurement conditions. It should reflect the substrate measurement's own data so results stay consistent.

In ColorQualityAssessmentJobService, the substrate block fetches the substrate measurement's data into substrateMeasurementData, throwing a NullReferenceException if it is missing, and derives substrateGloss from it. The next call to CreateAssessmentFactsCondition, however, receives measurementData, which is probably the job or sample measurement's data from earlier in the method. So substrateFactsCondition describes the wrong measurement. This looks like a copy-paste slip. When the job and substrate were measured under the same conditions nobody would notice, but when they differ the substrate is labeled with the job's conditions.

The fix is to pass substrateMeasurementData instead. The null check already guards that variable, so there is no new null path. Nothing else in the method needs to change. The over-black branch still needs a look, in case it also reads the job's data by mistake. A test should use a job and a substrate measured under different conditions and assert that the substrate's facts condition matches the substrate's own measurement.